The web-page lookup server stops serving everyone as soon as one client drops or resets its connection partway through a request. Reading from or writing to the stream then raises an I/O error. That error escapes the accept loop, and every later query goes unanswered until the service is restarted. This is fragile: a browser extension that gives up early, or any stray connection that closes badly, takes password lookups down for all other clients. What is wanted is for the server to shrug off a broken connection, release that client, and keep answering the next ones.

Right now the accept loop in the server thread takes a TcpClient and reads the request from its stream in 1024-byte chunks while DataAvailable holds. It then asks ClientConnected whether the client is allowed. If it is, the loop builds the response, sends it with SendData, and closes the stream and the client. Nothing in the loop body guards those stream operations. When the peer resets the connection, stream.Read or the write inside SendData throws an IOException. The only handler I can see around the loop catches ThreadAbortException. So the IOException probably travels out of the while loop entirely, and the listener stops accepting. That matches the symptom: one bad client, and the service goes silent.

The simplest fix is to wrap the whole per-client body in a try block and catch IOException there. In the catch I close the client and let the loop go on to the next AcceptTcpClient. I could instead wrap only the read or only the send. But a reset can surface at either point, and the rejected-client path, the normal path and the cleanup all sit in the same body, so one try around all of it is clearer. I catch IOException specifically rather than Exception. A broad catch would hide real bugs in GetResponse or ClientConnected, and I want this change to cover only the dropped-connection case. The existing rejected-client branch still closes the socket and continues, which now happens inside the try. Closing an already-broken client in the catch should be harmless.

I am not touching the chunked reading or its known limits here: split packets, and multi-byte characters split across chunks. That is a separate problem. The file needs a using for System.IO so the IOException name resolves.

A test should open a raw socket to the service port and set a zero linger time so that disposing it sends a reset. It should then send a normal QUERY through the usual helper and check that an answer still comes back. With no data provider registered, that answer should be "501 ERR No data provider". Such a test would fail today, because the loop dies.